In the resource loader, three cache-backed getters all call their freshly loaded asset `obj`, whether it is a prefab Transform, a Sprite or a Texture. The generic name hides what each method actually returns, which makes the code harder to read and review. Each local should be named after the kind of asset it holds, with no change in behaviour.

Each getter first checks its dictionary (DicResourceLoad, DicImageResourceLoad or DicTextureResourceLoad) and returns a cached entry on a hit. On a miss it calls Resources.Load with a formatted path, adds the result to the cache and returns it. All three store that result in a local called `obj`, a name that suggests a GameObject even when the value is a Sprite or a Texture. I am renaming the locals to `prefab`, `sprite` and `texture`, since those say what was loaded.

This is a local rename only. Method names, signatures, cache keys and the PrefabPath/ImagePath formatting stay exactly as they are, so callers need nothing. I am not touching the logic either. That includes the fact that a null result from Resources.Load still gets cached, because fixing it would be a separate behavioural change. No new test is needed. Existing behaviour should hold: a second call with the same name returns the cached instance.